In WeaponSway, the counter that blends the weapon into its sprint pose is called counterADS. That name suggests aim-down-sights, which has nothing to do with this code. It misleads anyone reading or tuning the sprint blend, so the field should be renamed to reflect what it does without changing behaviour.

While sprinting, the field currently named counterADS is the lerp factor that moves transform.localRotation toward the _sprintOffsetRot pose. It grows by 0.05f scaled by rb.velocity.magnitude / 10 until it reaches 1, and then counterNormal is set to 0. When sprinting stops, counterNormal drives the blend back toward _startQuaternion. Once counterNormal reaches 0.8f, the sprint counter is reset to 0. Nothing in this path touches aiming, so the ADS name is simply wrong. It invites confusion with the separate aim-down-sights logic that lives elsewhere.

I'll rename the field to counterSprint at its declaration, its use in the Lerp, the increment, the reset, and the explanatory comment. The private field keeps its implicit zero default, so behaviour stays identical. Because the field is private and has no serialization attribute, it is probably not serialized and no saved data depends on the name. A quick search for any other reference is still worth doing. There is no new behaviour to test; an in-editor sprint-and-release check that the pose blend looks unchanged is enough.